Saves written by an older version of the game lack newer entries, such as a recently added achievement or a new character's record. Loading such a save must still unlock that achievement and keep that character's use count. Tests need a way to produce these older-style saves.

Today the test helper Play can only read the save file. Saved(string key) builds a QuickSaveReader for "SaveData" with inline settings: Aes mode, a password and Gzip compression. Nothing can write a tampered value back. To cover a save from before achievement "11" or Cuel's character record existed, a test has to load the real save, strip one key/value pair from the parallel key and value lists, and store it again. That store must use exactly the same settings, or the game won't read it back.

So I'm pulling the settings out into one shared property, SaveSettings. Saved uses it, and a new Resave(key, value) commits through QuickSaveWriter with it, so the two can't drift apart. The test should check that the stripped achievement still gets announced as unlocked, that Cuel's useCount reaches 1 after one play, and that no exceptions occur. The game's load code probably needs to fill in missing entries too; that still needs a look.